The book form shows its error and warning messages as hard-coded Russian text, so the messages cannot be translated into other languages. This covers the "book data not found" message and the prompt to enter author, title and format. Users of other locales need these messages in their own language. The form should pass message keys that a localization layer can resolve, in the same way as other translated messages.

In f_100_Book, two MsgEx calls pass literal Russian strings. One fires at the L1 error label when the book data cannot be loaded, and the form then closes. The other fires when A_Name, B_Name or Fmt is empty, before the jump to L9. I am replacing those literals with the keys "BookDataNotFound" and "AuthorNameFormatRequired". This probably relies on MsgEx, or something it calls, looking the key up in a localized resource table. I still need to confirm that MsgEx really resolves keys that way. If it does not, the raw key will appear on screen.

The message type, the FCX/FCY position, the empty caption and the Metalic theme all stay the same, so only the displayed text changes. The resource files for each supported language need entries for both keys, and the Russian entries should keep the current wording. A test should open the form in non-Russian and Russian locales. It should trigger both paths: a missing book record, and a save with an empty author, title or format. Each time it should check that translated text appears and not the key itself.